The scrolling-texture script and a few sibling MonoBehaviour scripts fill the console with compiler warnings about `new` modifiers that hide nothing. The noise buries real warnings. The scripts should compile cleanly, and the texture scrolling should behave exactly as it does now.

ScrollUV marks `Update` and `Main` with `new`, but MonoBehaviour has no accessible members by those names to hide. Unity finds these methods by name. The modifier does nothing and probably produces the "new keyword not required" warning each time the project compiles. The class is also declared `partial`. If this is its only declaration, that keyword is just clutter. Before I drop it, I still need to check that no other ScrollUV part exists anywhere in the project, or the build breaks.

I prefer to remove the modifiers rather than wrap them in a pragma that hides the warning. The keywords carry no meaning, and removing them is simpler and clearer. The methods stay public and keep their names, so Unity still calls `Update`. The offset math is unchanged: it still multiplies `Time.time` by each scroll speed. DataImplementor has the same `new` problem on `Start`, `Update` and `Main`, so I fix it the same way. That class and Pause also declare empty public constructors. Unity creates components itself, so these constructors add nothing and can go. A test should confirm the project builds without these warnings. It should also confirm that after 4 seconds at speed 0.5 the texture offset is still 2.